In the schedule filter handling of the Notify view model, a local list named `aux` holds the rank codes and base names of the currently selected filters. That name says nothing about its contents, which makes the code harder to read. The local should get a descriptive name, with behavior unchanged.

The code first filters `_rankTypes` by the selected filter ids and takes each `RankCode`. It then appends the `BaseName` of every `_bases` entry whose id is in `filters`. Finally it joins the list with commas into `shortsDescription`. The list is just the names of whatever the user selected. Calling it `aux` hides that and makes a reader trace the LINQ chain to see what goes into the description string. Nearby locals such as `baseRanks` and `shortsDescription` already say what they hold, so this one stands out.

I'll rename it to `selectedNames` and update the three places that use it: the declaration, the `AddRange`, and the `string.Join`. The list stays local, so nothing else needs to change. Order, separator and contents stay the same, and so does the empty case. Any existing test on the resulting description string should still pass without changes.